Counting a camera's frames in the legacy event file processor is slow. Every call reads every header for that camera from the stream, even when the same camera was already counted. Repeated calls for one camera should return the count without rereading the file.

Right now CountFrames checks whether _formHeaders contains the camera name. If it does, it builds a CamForm for each header, calls Initialize against _stream, and counts the headers that are not IsNoneVideo. That means seeking and reading once per header on every call. Callers such as GetCameraConfigType probably ask for the same cameras more than once. The stream and the headers are fixed for the life of the processor, so the result cannot change between calls, and recomputing it is pure waste.

I'll keep a per-instance dictionary from camera name to count and fill it on first use. Absent cameras are cached as 0 too, so the Contains check runs only once for them. A cache scoped to the instance needs no invalidation, unlike caching on CamForm or at a wider scope. Single-threaded use is probably assumed; if that is wrong, this needs a look. A test should confirm the counts are unchanged, including 0 for a missing camera, and that a repeated call does not read the stream again.